When a component is deleted from the flow, the Quick Add tree keeps showing it as an existing component, so users can still pick a step that no longer exists. The tree should drop deleted components and tell its view so the list stays accurate.

The diff-processing loop in the Quick Add existing-components model already handles renames: it keeps the same node object and calls UpdateLabel with the new label. Differences of type Remove have no branch, so the removed node stays in this.nodes and the tree view is never told. That is why deleted steps linger in the list.

I'll add a Remove branch. It finds diff.First in this.nodes with Array.IndexOf, rebuilds the array without that entry, and raises NodeRemoved with a SilverTreeModelEventArgs carrying the node and its old index. The view probably needs that index to drop the right row. If the node is not found, I skip the change and raise no event, so a stale or repeated diff does nothing. The event is fired only after this.nodes is updated, so a handler that reads the model sees the new state. Copying through a List is simple and keeps nodes an array. Tests should check that the removed node is gone and the other nodes keep their order, that NodeRemoved reports the original index, and that a remove for an unknown node changes nothing and raises no event.